Clearing the search filter in the parts tree view model can throw a null reference exception if the items source or the selected-items collection has not been set up yet. It happens early in the view's lifetime or when nothing is bound. Clearing the filter should then just do nothing harmful.

When the search filter is removed, the else branch drops searchFilter from internalFilter.Filters and then sets ItemsSource.Filter to an accept-all lambda. After that it walks each tree to reset matches and expand paths to the selected items. If ItemsSource is still null, which is probably the case before the view has bound data, that assignment throws. IsSelectionCriteriaMatched likewise calls selectedItems.Contains without checking, so a null selectedItems fails during the tree reset.

I'll return early right after removing searchFilter from internalFilter when ItemsSource is null. Removing the filter from the composite still makes sense even with no source, so the return goes after it. In IsSelectionCriteriaMatched I'll treat a null selectedItems as "nothing selected" and return false. That is the natural meaning, and it is better than forcing an empty collection from outside. A test should clear the filter with a null ItemsSource and with null selectedItems, and check that no exception is thrown.